Edits made in the cost grid of a settlement document are not saved reliably. On Mono the grid never raises its row-validation event, so a changed cost is not saved when the user moves to another row or leaves the grid. The wanted outcome is that each edited cost is saved once, and only when the user leaves its row or the grid. This should work the same under .NET and Mono.

Saving a cost probably hangs on the grid's RowValidated event today, which calls dtg_koszt_zapisz for the edited row. Mono's DataGridView does not raise RowValidated, so edits there are only kept in memory. I want a trigger that both runtimes raise. CellValueChanged tells me which bound DokSprKoszt was committed, and I remember it in a field. CurrentCellChanged fires when the current cell moves, which includes moves inside the same row, so I save only if the current row is gone or its DataBoundItem differs from the remembered cost. Validated covers the user leaving the grid altogether. Saving per cell would write too often, which is why I don't use CellValueChanged to save directly.

The remembered cost may no longer be in the grid, because the row was deleted or another document's costs were loaded into it. So before saving I check that the grid's DataSource is a BindingSource that still contains the cost. I also clear the field first, so a save cannot run twice. The event wiring in the designer file still needs adding, and the old RowValidated hookup needs a look so it does not save the cost a second time. Tests should pin down several things. Editing two cells in one row saves once, after the user leaves the row. Leaving the grid saves. A deleted cost is not saved.